Calling the gacha loader without a forced reload still restarts the request when the type is in a state other than loaded or waiting, such as after a failure. It should start only when nothing has been loaded yet, including after an error is cleared.

Right now loadStart returns early without reload only when m_loadStates for the type is LOADED or LOAD_WAITING. Any other state, probably an error state, passes the check. Callers that poll with reload=false then keep firing new requests while the error stands, and they skip whatever error handling is meant to run first. I am flipping the guard so that without reload it proceeds only from LoadState.NONE. I prefer this over adding another state to the existing list, because any state added later is then covered too.

This relies on the error path putting the state back to NONE once the error is cleared. I still need to check that it does. If it does not, a non-reload caller will never retry. reload=true still bypasses the check entirely. A test should cover three cases: from the error state a non-reload call does nothing, after clearing to NONE it starts a load, and reload=true starts a load from any state.